The dark bolt and the gravity projectile fly without any visible trail, so in flight they are hard to follow and look bare next to the other spells. Each should leave a continuous trail while it travels. When the projectile hits something or is despawned, the trail should not vanish abruptly; it should fade out naturally. The trail should then be cleaned up afterwards rather than left lying around.

Right now the DarkProjectile prefab is only a trigger sphere, a hit particle system, audio, its damage and speed settings and the border despawn. The gravity projectile gets a trigger, a hit effect that plays on impact, and its GravityProjectile settings. Neither gets a particle system that runs while it is moving. I'll add a looping child particle system to each, "BoltTrail" for the bolt and "GravityTrail" for the gravity projectile, and give each prefab SaveParticleSystemsOnDestroy. The reason is that if the trail is a child of the projectile, destroying the projectile kills it mid-emission. That component is probably meant to keep the trail alive and let it fade once the parent is gone. I still need to check exactly what it does.

For the bolt I also set the main module's stopAction to Callback and attach a ParticleSystemGarbageCollector with "aliveCheck" pointing at the bolt. That should let the detached trail remove itself once it finishes. The gravity trail gets no such collector, so I need to confirm how it is cleaned up. The test runner is being split into Start and Continue, which probably lets a test load the scene, fire projectiles, and then check that the trails outlive the projectile and are eventually removed.